In the buyback fact UDFs, the local variable names around the batch key are misleading. The value read via xlSheetNm is called a workbook name, and the regex-derived key is called a GUID or a sheet name. Rename them so that what is read and what is passed to BatchRunner.Run are obvious, and make every UDF use the same naming. Behaviour must not change.

Right now the UDF reads the caller's sheet name with XlCall.xlSheetNm but stores it in `workbookName`. It then takes capture group 1 of `WorkbookNameRegex` into `workbookGuid` and passes that to `FactUdf.BatchRunner.Run` along with `FactBuybackLastAvgPrice` and the ticker. Some other UDFs use a different scheme for the same two steps: `wbName` for the raw value and `sheetName` for the extracted key. So the two patterns use different words for the same extracted key. I'll rename the raw value to `sheetName` and the regex result to `workbookName`. That matches both the source call and the regex's own name, and I'll apply it across every UDF with this pattern.

This is purely a rename. The data flow stays the same: a non-matching sheet name still gives an empty key, and #N/A is still returned without the caller reference. I need to make sure no uses of the old names are left in each method and that the sibling UDFs not yet checked get the same treatment. No new tests are needed. Existing tests should pass unchanged, which confirms the same key still reaches BatchRunner.Run.